The directory-history properties on the translation configuration are spelled "Histroy" (ImportDirectoryHistroy, ExportDirectoryHistroy, ImportDestinationDirectoryHistroy). The typo spreads to every caller and makes the names hard to search for. Rename them to the correct spelling everywhere, with no change to what is saved or loaded.

In this view model, the import dialog's starting Directory is taken from translationConfiguration.ImportDirectoryHistroy.GetLast(), falling back to the desktop folder. After a run, the chosen directory goes into that same history on a freshly loaded temp configuration. The backing data fields in TranslationConfiguration are already spelled ExportDirectoryHistory, ImportDirectoryHistory and ImportDestinationDirectoryHistory; only the wrapping DirectoryHistory properties carry the typo. That makes renaming the properties the natural fix. I won't add correctly spelled aliases next to the old names, because keeping both would leave the typo in use.

Since the properties only wrap the data fields, the serialized format does not change, and existing saved histories still load. The rename has to reach every caller in the same change or the build breaks. That means this file, the export view model, the three import-destination sites in the main window code, and the round-trip test. The existing SavedHistoriesAndChoicesLoadBack test should keep passing under the new names, which confirms that saved histories still load.